The missing-FFB analysis total comes out wrong, usually as nothing at all. The routine that adds up FFB usage counts for each task looks up program sections under the old kinds (Master, Fast, Aux0, Event, Hotbackup). The statistics dictionaries are now keyed by program language instead: Structured Text, Ladder Diagram, Function Block Diagram, Instruction List, Sequential Function Chart, plus a derived function block section. The lookup therefore fails, an error is logged, and that task's counts never reach the shared total. The summary should again count FFB usage from every language section of each task.

For each task index, this routine reads reportData[(Task) indexNum].MissingFfBsStatistics five times, once per section type, and takes the FfbAnalysisData map each time. Any non-null, non-empty map has its key/value pairs added in. The comment above the first lookup says what happens on a miss: a missing Task key or section type throws KeyNotFoundException, the catch logs it, and the partial sum is not added to the shared total. The statistics object is now initialised with StructuredText, LadderDiagram, FunctionBlockDiagram, InstructionList, SequentialFunctionChart and DerivedFunctionBlock entries. So the first lookup, ProgramSectionType.Master, probably throws on every task, and nothing is counted.

The fix is to read the same five slots under the language-based keys, in the same order, and leave the null/empty guard and the accumulation loops alone. The sibling routine that counts MissingFfBsStatisticReport entries uses these same five keys, so this routine stays consistent with it. I considered switching to TryGetValue so that a missing section is skipped quietly. I'm not doing that: it would change the documented contract, under which a missing key is logged and the task's partial sum is dropped, and it would hide a mismatch like this one the next time the keys change.

DerivedFunctionBlock is populated but is not one of the five keys read here. Whether DFB-section usage belongs in this total still needs a look. The Task values are also being renamed elsewhere (Timer, Evt), so the range that indexNum walks should be checked against the entries reportData actually holds.

A test should build a reportData with the five language sections filled for a task and check that the total equals the sum of their counts. It should check that a null or empty map adds nothing without logging an error. It should also check that a task missing one section key logs the exception and leaves the shared total unchanged.